When a message body has a line that starts with a dot, such as a line holding only ".", the SMTP client sends it as is. The server then reads that line as the end of the DATA text and cuts the message short, or misreads what follows. Body lines that begin with a dot should reach the recipient intact, for both quoted-printable and plain bodies.

Today the send path writes the body straight into the DATA stream. For quoted-printable it sends the output of Encoder.ConvertToQP(bodyText). For an empty encoding it sends bodyText wrapped in CRLFs. Nothing doubles a dot at the start of a line, so a body line of just "." ends the message early. The right fix is the usual SMTP dot-stuffing: double a line-leading dot, and let the server strip it again. I want it as one small helper applied to the body text, not folded into the encoder. ConvertToQP stays a pure encoding step, and the plain path gets the same handling. Base64 output never starts a line with a dot, so that branch can stay as it is.

The first line is an edge case because no newline comes before it. I prefix a "\n", replace "\n." with "\n..", and drop the prefix again. Matching on "\n" means both CRLF and bare LF line ends are covered. The QP part probably needs a look too, since soft breaks could push a dot to the start of a line. Applying the helper after encoding covers that. Tests should send a QP body whose last line is "." and check that it arrives as "..". They should also check that an HTML body in us-ascii ending in "\r\n." comes through as "..".